When a sale that was never finished comes back after the screen reopens, any discount typed in the discount label replaces each item's own saved discount, so the restored items and the total come out wrong. Each restored item should keep its stored discount, and only newly added items should take the label's value. Separately, adding an item can report failure even though the item and the total are already in place.

Right now, whenever _menu.LbDesc holds text, IVAtualdesc is set from it, and the comment says plainly that the label overrides the discount on a recovered item. When iv is not null, the item comes from storage, so the label wipes out the discount it was saved with. The fix is to take the label's value only when iv is null, meaning a new item, and otherwise leave IVAtualdesc as loaded from the stored item. The same override sits in the sibling controls, so each of them needs the same condition.

At the end of the insert, _menu.DgVenda.CurrentRow.Selected = false throws when the grid has no current row. The catch then returns false even though the item and the total have already been updated. A null check on CurrentRow fixes this, and it is simpler than restructuring the try block. A test should reopen an unfinished sale that has a discounted item and check that the row discount, the subtotal and the total match what was saved.